Several of our test classes each carry their own private copy of the same small helpers. Faction and map tests define an identical "click the element at this path" routine built on the `where` and `click` commands. GUI, GUI-rule, sheet and timeline tests each re-implement "capture what the engine logged during this call". These copies can drift apart, and every new test file tempts someone to paste them in again. The test harness should provide both behaviours once, so every test uses the same code path and new tests can click elements or capture log output without boilerplate.

Right now FactionTests and MapTests each have a private static Click(Run run, string path). It sends "where " plus the path through run.Do, trims the output, splits it on a space, and then sends "click" with the first two tokens. GuiTests, GuiRuleTests and TimelineTests each have a private static Log that records Debug.lines.Count, invokes the action, and joins the new lines with "\n". SheetTests does the same bookkeeping inline around `go.active = true`. The bodies are identical, so this is plain duplication, not a set of variants that need to stay separate.

Both helpers belong on Run, the class every test already uses. Click needs a live run because it goes through Do, so it should be an instance method, Click(string path). Then call sites read run.Click(kItems + "FriendlyItem(Clone)") and the run parameter goes away. Log does not touch a run. It only slices the global Debug.lines, so it should be static, Run.Log(System.Action call). Log is only loosely about running a scene, so I considered a separate static utility class for it. But Run is already the shared home for test plumbing, and adding a class for a three-line helper seems excessive. I'll add a short summary comment to each so their contracts are clear: Click hits the centre of the collider or GUI element at the path, and Log returns what the engine logged while the call ran.

Behaviour has to stay exactly the same. Click still depends on "where" printing two space-separated coordinates. If the path doesn't resolve, xy[1] will throw just as it does today, and I'm not going to add handling for that here. Log's GetRange(from, Count - from) keeps its current behaviour: lines logged before the call are excluded, and an empty capture returns "", which GuiRuleTests relies on through Assert.Equal("", ...). GuiRuleTests currently uses the bare Action type, which probably comes from a `using System;`. Qualifying it as System.Action on Run avoids needing that import there. SheetTests becomes `return Run.Log(() => go.active = true);`. The lambda's assignment expression is fine as an Action body.

Everything else is mechanical. I delete the local helpers from the six test files and rewrite each call site to run.Click(...) or Run.Log(...). Mat and Html in MapTests and FactionTests are specific to those files, so they stay where they are. GuiTests loses its Log. Its remaining uses, if any, need to be switched to Run.Log, and I still need to check that file's body for them. After this, any `using System;` left only for Action may be unused, but removing it is optional.

No new test is needed. The existing faction and map tests exercise Click heavily, across region clicks, GUI text buttons and faction list items. The GUI-rule, sheet and timeline tests cover Log, in both the "contains an error" and the "exactly empty" forms. If those suites still pass unchanged after the move, that confirms the shared helpers behave exactly like the copies they replace.